When a backup set's schedule is saved for the first time, so that no schedule row exists yet, only part of the settings reach the database. File selection, shutdown, patch, task scheduler use and its Windows credentials, scheduler flags, purge-deleted and NETReady stay unset until the user opens the schedule and saves it a second time. A first save should store every setting on the screen, exactly as a later save does, so a new set runs with the options the user chose.

SaveScheduleCtls looks for an existing schedule row for buSetID. If one exists, it runs an UPDATE. If not, it runs an INSERT. The two statements write different columns. Window and BackupWindow go in only on insert. Patch, Shutdown, UseTaskScheduler, the Windows credentials, SchedulerFlags, FileSelection, PurgeDeleted and NETReady go in only on update. After either branch, the method designates the set as full or archiving, refreshes archived designations if Permanent changed, and rebuilds the "rb-" + strTaskName triggers. So a brand-new set gets a row that lacks every update-only column.

I could widen the INSERT to carry all those columns. But that means keeping two long SQL strings in step by hand, and they have already drifted apart. The simpler fix: once the insert is done, call SaveScheduleCtls again with the same arguments. The row now exists, so that call takes the update path and then does the designation and trigger work. The outer call returns straight after, so that work happens once and not twice. Window and BackupWindow stay as the insert wrote them. I also fix the summary comment, which says the update and the insert write different column sets.

Edge case: the insert's result is not checked. If it fails without throwing, the second call finds no row and inserts again, so I need to look at how update_Data reports failure. A test should save a set that has no row yet, then check that FileSelection, Shutdown and NETReady hold the given values, and that the triggers are built exactly once.